The e-learning business logic does not build because the data access for unit–exercise links is declared twice, with different base classes and matching constructors. It should become one class, so the plug-in can create it and every link query keeps working.

At present this declaration of Unit_Exercise derives from FM.N000.Base.BL.DAL.Base and has two internal constructors, one taking the plug-in and one taking environment and driver name. Another declaration in the same namespace is internal, derives from BaseTable, and has constructors of the same shape. The compiler sees two conflicting types with one name. That declaration also has a Restore(Search) that returns a list, which probably clashes with the list-returning query kept here. I could delete one of the two files, but each one holds queries the other lacks. Instead I make both declarations partial.

The BaseTable declaration keeps the base class and the constructors. This one drops its base clause and constructors and keeps only its queries. A partial part may leave out the base clause. Its default access is internal, so it agrees with the other part. I drop the duplicate Restore from the other file. A test should check that DALRepository.Unit_Exercise can be created, and that a search with no matching unit and exercise returns an empty list, not null.